The tests pick an unused loopback port in two places, each with its own copy of the same TcpListener dance. I want one shared, obviously named way to get a free port, so tests stop duplicating socket code and future tests can reuse it.

Right now the StandIn constructor opens a TcpListener on IPAddress.Loopback with port 0, reads the assigned port from LocalEndpoint, stops the listener, and passes that port to the python3 stub. The test receiptPrintedWhileAnOrderIsSentIsSentNext does exactly the same to build a URL for an HttpListener that nothing answers on at first. That test's file pulls in System.Net.Sockets only for this. I'll lift the logic into a public static method on StandIn, documented as a 127.0.0.1 port nothing listens on. The constructor assigns nPort from it, and the other test builds its URL from StandIn.freePort(), which lets it drop the Sockets using.

Putting it on StandIn rather than in a new helper class keeps it next to the one place that already needed it. Behaviour doesn't change. The port is free only at the moment it is checked, so another process could take it before the stub or HttpListener binds. That race already exists and stays. The existing tests cover this. They should still pass unchanged.